The racing campaign menu has drifted out of step with the code around it. It still refers to menu-type names and namespaces that no longer exist in the shape it expects, so it does not build. Its main window and the footer inside it are not centred the way sibling menus like chapter selection now are. And every race launched from it is tagged as a Career race, whatever kind of race it really is. I want the menu to build again, sit centred like its siblings, report the car-detail tutorial states under the current menu type, and launch each race in that race's own mode.

Right now the menu builds its TopBarWindow with AnchorReference.Self and HorizontalAnchor.CenterLeft, and sets up the footer container the same way inside _window.content. Vertically it uses Center for the window and Bottom for the footer. Anchoring against the control itself with a center-left horizontal anchor probably puts the window off centre within centerContainer, and the footer off centre within the content area. The chapter selection menu is moving to AnchorReference.Parent for its window, and I want this menu to follow the same convention: both the window and the footer anchor to their parent with HorizontalAnchor.Center. The vertical anchors stay as they are.

When the car detail view opens or closes, the menu reports the state change through Interactions.StateChanged using Game.Tutorial.MenusTypes.CarProjectDetails. Across the project, MenusTypes members are being renamed: in other menus TYPE_72_RaceCareerChapterMenu becomes RaceCareerMenu, and RacingChapterSelection becomes RaceSelectionMenu. The member this menu needs is now CarProjectDetail, so both the Shown and Hidden calls have to use that name. Otherwise the tutorial stops hearing about the detail view, and the file does not compile anyway. I keep both calls on the same member so that showing and hiding stay paired, and the MenuInteractions.MenuStates values stay the same.

The more meaningful fix is in race launching. When the player confirms a race, the menu fills in stageSelected with the car id, chapter id and race index, but it hardcodes racingMode to RacingProgression.RacingMode.Career. Any race that is not meant to be a Career race is then launched with the wrong mode. The race object already carries its own RacingMode, so I read race.RacingMode instead of inventing a lookup from the chapter type. A chapter-based lookup is the option the surrounding code suggests, since other menus now branch on ChapterType.Series, but it would duplicate data the race already holds. I still need to check that RacingMode is always set on race entries from the data tables. If an entry falls back to a default that is not Career, existing career races could change behaviour.

The using directives also need cleanup. Ixtarex.Engine.Math, the PurchaseEvents namespace and Racing.Garage are unused here, or no longer resolve, so I drop them. MenuInteractions is imported with using static, and I add UserInterface.Bridges so that the qualified MenuInteractions.MenuStates references still resolve, plus Game.Utils, which the sibling menus import too. I need to confirm that the static import does not bring in a member that clashes with a name already used in this file.

Beyond this file, I need to check everything else that used the old MenusTypes names, CarProjectDetails in particular. Any tutorial step keyed on that name needs updating too, or the car-detail step will never fire.

Tests should pin down three things. First, launching a race passes a stageSelected whose racingMode equals that race's RacingMode, including for a race whose mode is not Career. Second, opening and closing the detail view sends the Shown and then Hidden states for CarProjectDetail, and closing leaves _currentCarIndex at -1. Third, the window and footer stay horizontally centred in their parents across different viewport sizes, with the footer still at the bottom of the content area.